The project no longer compiles. The enums TypeClient, EnvoieEtatDeCompte and TypeDeFacturation in the partial Client class are declared twice, once here and once in Client.10.cs, which causes duplicate-member errors. Other duplicated members and ambiguous type names break other files as well. I want a clean build again, with each type declared once and the saved numeric enum values left unchanged.

This part of the partial class Client declares the nested enums TypeClient, EnvoieEtatDeCompte and TypeDeFacturation next to the properties that use them. Client.10.cs already declares all three, so the compiler sees a duplicate definition for each. What matters is the stored values. TypeClient maps to 0..3 by the position of its members, and the other two use explicit numbers that the database depends on. If the declaration I keep differs in member order or numbering, saved rows get read with the wrong meaning. I need to check that the copies in Client.10.cs match member for member.

I'm disabling the duplicates with #if false instead of deleting them. Each block gets a comment that points to where the live declaration is, so it stays visible for comparison. The properties TypeDeClient, EnvoieEtatCompte and TypeFacturation stay as they are and resolve to the remaining declarations. The same cleanup is needed in other files: a duplicate Client string in ControleRensatix, and the InscriptionClient Type enum. Files where nested names like Activite, Rappel, Succursale or Fournisseur now clash also need using aliases. A test should round-trip each enum through its integer value and confirm existing rows still map to the same members.